Some names in this file are unclear. In the metafile-to-RTF conversion, the variable that holds the buffer size returned by GdipEmfToWmfBits is named `_uInt`, which names its type and not its purpose. The region around `IsProtrudeChar` is labelled `ProtrudeIsChar`, which does not match the method. Both names should read clearly so the code is easier to maintain, with no change in behaviour.

The conversion calls GdipEmfToWmfBits twice. The first call passes a zero size and a null buffer so it returns the byte count needed. A byte array of that size is then allocated, and the second call fills it. That count is stored in `_uInt`, which only repeats its type. I'll name it `bufferSize` and use it in the allocation and in the second call, so the two calls visibly share one value. After that the handle is released with DeleteEnhMetaFile. I'm leaving the flags, the MM_ANISOTROPIC mapping mode and the cleanup exactly as they are, because this is a rename only.

Separately, the `#region [ ProtrudeIsChar ]` label has its words swapped compared with the method `IsProtrudeChar` that it wraps. I'll fix the label so it matches the method. Region labels don't affect compilation, and the variable is local, so nothing outside this method depends on either name. Other files in the same cleanup probably get similar renames, and I should check them separately. No new test is needed. The existing RTF image output should stay byte-for-byte identical, and any current test of that conversion should still pass unchanged.